When I open the smile-assessment report tab or the multi-assessment tab, the week selector is not set up for that page's year/month controls, so the week choices can be stale or empty. Each report page should show the right weeks as soon as it is displayed.

Right now loadAssessPage reacts to only two tabs. For tabPageHARFSRecordQuery it loads the assessment employees, and for tabPageManualAssess it runs the manual task query. Nothing fills in the week combo boxes when a report page becomes visible. I also keep in mind that UpdateWeekControls writes to both report pages at once. That probably means whichever page gets refreshed last leaves the other page's week list out of step with its own year and month. The simplest fix is to refresh the weeks for the page that is about to show, using that page's own year, month and day combos.

So in the HARFS branch I call updateReportWeek with comboBoxReportYear, comboBoxReportMonth and comboBoxReportDate. I also add a branch for tabPageMultiAssess that calls updateReportWeek with the _Multi combos. I still need to check how updateReportWeek handles a year or month combo that has no selection yet. A test should switch between the two report tabs after changing the month on one of them, and confirm each tab shows weeks that match its own selection.